When a sale's NFC-e number goes unused and gets cancelled or voided, the request sent to the client carries no access key. The client cannot identify the exact note, for example one issued offline under a key that is already stored and printed. The request should carry the note's stored key.

Today the workflow builds its data object for clienteNotaNaoUtilizada.CancelarOuInutilizar from venda.Nota and the command. It fills Serie, Numero, EmContingencia and Motivo, but not the key that venda.Nota.Chave already holds. Without the key, the client probably has to recompute it from series and number, and that fails when the note went out under a stored key whose numeric code is random. The emission converter is being changed to reuse that stored key's cNF. So the unused-note path should pass the exact key too, instead of having the client rebuild it.

I'll add a Chave string property to the data class and fill it from venda.Nota.Chave. When no key is stored it may be empty or null, so the client must keep handling that case. The client side needs a look to make sure it uses the key when present. A test should confirm that a contingency-issued sale gets cancelled or voided under its stored key.